The level builder in the host carries some clutter. It imports System.IO even though nothing in the file appears to use it. It also declares a temporary GameObject in Build that exists only to pass the main object from Main into Player for the "main_game" and "uebungsplatz" levels. I'd like this tidied so the file is easier to read and gives no unused-import warnings. Every level must still build exactly the same objects and scripts as it does today.

Right now Build declares a local GameObject named main at the top of the method, just before the switch. The "main_game" and "uebungsplatz" cases each assign Main(...) with their list of script types to it, then call Player(main) on the next line. No other case reads main: "splash_ende" calls Main and ignores the result. So the variable is only a hop between two calls, and its scope covers the whole switch for no reason. The simplest fix is to nest the call as Player(Main(...)). The script type lists stay exactly as they are in each case, and I keep the order of types, since Main probably adds components in that order. The call order stays the same too: Main runs first, then Player gets its return value. The other option would be to keep the local and scope it per case. That gives nothing the nested call doesn't. Separately, System.IO looks unused here, and I'll drop it once I check the compiler agrees.

Behaviour should not change, so any test should check outcomes rather than structure. After Build("main_game") and Build("uebungsplatz"), the main object should carry the same components as before, and the player setup should have been applied to it. The "setup" and "splash_ende" levels should come out unaffected. A clean compile with System.IO removed confirms nothing relied on it.